The conversation attachment test checks only that a picked file gets sent and shows up in the thread. Nothing checks that tapping the sent file bubble lets the user save it back out with the same content. That round trip should be covered so a regression in opening or saving sent media gets caught.

Right now the test answers the file dialog with `file`, taps the "act.conv.attach" button and waits until `Messages` for the email and number has an entry whose name matches the file name. It then sets `Gtk.FileDialog.Answer` to null and checks that a dismissed attach sends nothing. The step where a user opens the sent attachment is never exercised. I'll put that check between the send and the dismissal, while the stub dialog is still under my control. First I point the dialog at a fresh temp path, using a GUID so runs can't collide. Then I tap the media bubble. I find it by the "ory-aa-media" CSS class plus a child `Label` whose text starts with the file name. Matching on the prefix allows for the label carrying extra text such as a size after the name.

Saving probably happens asynchronously, so I wrap the check in `Until`. It asserts that the copy exists and that its text equals "Cut 19 EUR", which I take to be what the test wrote into the original. Comparing the full text, and not only the file's existence, shows that the real bytes made the round trip. I leave the null reset where it is, so the dismissal case that follows still behaves the same.